In an SData filter, an `in (...)` list on an enum or nullable property fails because its items keep their literal types. Examples are `Rank in (1, 2)` on an `int?` and `Start in ('Friday', 6)` on a `DayOfWeek`. These lists should match items the same way an `eq` comparison on that property already does.

Today the `in` conversion converts each list item and adds it straight to the list. It then calls NewArrayInit with the test expression's type, and that call throws unless every item already has exactly that type. The existing comment says outright that no coercion like EnsureCompatible is applied. An item parsed as a plain int constant therefore can't go into an `int?[]`. A name string or a number also can't go into a `DayOfWeek[]`. An equality comparison has no such problem, since it goes through EnsureCompatible.

The fix is to run each item through EnsureCompatible paired with the test expression, as a comparison would, and keep the coerced item. I pass a local copy of `test`, because EnsureCompatible takes both sides by ref and might rewrite the test side as well. The array type must stay `test.Type`, so the Contains call over the wrapped List keeps its current shape. Tests should cover `in` on a nullable int and on an enum, with mixed names and numbers. They should also cover the matching `eq` forms, such as `'monday'`, `1` and `'1'`.